In SceneController, two skill-preview methods each declare a local `path` variable that holds the skillcollider resource path and is used only once, to load the hit-area prefab. This is minor clutter. Tidy it so the prefab is loaded the same way with no needless local, and keep the drag behaviour unchanged.

In both preview methods, the switch on the skill type plays an effect. After it, a local string `path` is set to "View/Common/skillcollider". The method then instantiates `Resources.Load(path)` into `colliderObj`, but only when `colliderObj` is null. The variable has no other use. It is assigned even on later previews, when the collider already exists and nothing gets loaded. In the first method it also sits apart from the comment that explains the build-once-per-drag rule. I want the resource path written at the single place it is used.

I could move the path into a shared field or constant, since both methods use the same string. Each method, though, reads it exactly once. For now, putting the literal inline in the `Resources.Load` call is the smallest edit and keeps both methods easy to read. Behaviour stays the same. The same prefab is loaded under the same null check. The position math (Screen.height / 3.5f in one method, Screen.height * 0.8f in the other) and the rotation built from `colliderAngle` do not change. Nothing else needs changing. A quick check that the collider still appears on the first drag frame and is reused afterwards is enough.